The start test reads a hardcoded count of 5 lines from started.log rather than one line per entry in Servers. If a server is added or removed, the test breaks or checks the wrong amount. The expected line count should follow the server list.

The test builds the expected lines from Servers, pairing each entry with the matching element of args and the Folder. It then compares them, sorted, against ReadLines("started.log", 5). The literal 5 happens to match the five args entries and, presumably, the current server count. That ties the read count to a magic number instead of the collection the expectation is built from. If the server list changes, ReadLines probably waits for or returns the wrong number of lines, and the failure looks like a logging problem rather than a stale constant.

I'll pass Servers.Length so the number of lines read always equals the number of expected entries. The args array is still indexed by position, so it must keep at least as many entries as Servers. Growing Servers would still need a matching args entry, and that is a separate concern. The assertion itself stays the same: it checks that started.log holds exactly one line per server with the right arguments, in any order.